The CADViewX interop definitions are incomplete, so the ActiveX wrapper and the demo cannot use the viewer properly. The control's properties cannot be read or set: visibility, caption, colours, layout index, SHX font settings, file name, draw mode, printer selection and paper orientation among them. There is also no coclass-style CADViewX or Converter type to create, and no .NET event surface to subscribe to. The interop layer should describe the control as its type library does. Values that handlers write back (the key in OnKeyPress, the Handled flag on mouse-wheel events) must reach the control.

Right now ICADViewX declares only methods: tool-button clicks, printing, popup, PrintImage and similar. Font is handled through three separate methods that share DispId 241: get_Font, let_Font, and set_Font, which takes the font by ref. No property exposes the control's state. CADViewXClass already says it implements ICADViewX, CADViewX and ICADViewXEvents_Event, but this file declares neither of the last two. Those names probably don't resolve, and the class cannot provide the properties and events that callers of the wrapper expect.

The main need is to describe the dual interface the way the type library does. I'll add each property with its DispId: Visible 201, AutoScroll 202, LayoutIndex 224, FileName 242, DrawMode 264, PaperOrientation 270, BorderWidth 271, and the rest. Caption, Color and Enabled use the standard negative ids -518, -501 and -514. Values the control only reports get a getter alone: Active, AlignDisabled, VisibleDockClientCount, ImageWidth/ImageHeight, mmWidth/mmHeight, ProgressRect, LayoutsCount and PrintersCount. The types need care. Color and DefaultColor are uint, BackGroundColor is int, and ProgressRect returns the tagFRectLong struct. The enum-typed ones use TxActiveFormBorderStyle, TxPrintScale and TxDXFDrawMode. These have to match what the class declares, or the interface will not be satisfied.

Font becomes a real property whose getter and setter carry the Interface marshalling. I keep let_Font as a plain method on the same DispId, since it is the by-value form of the assignment. The by-ref set_Font has to go: the property setter now uses that name, and two setters for one property would be confusing from C#. Printer is an indexed property that takes an int Index. C# cannot declare a named property with a parameter, so I expose it as get_Printer and set_Printer methods on DispId 266, with the string marshalled as BStr. This is the usual interop shape for parameterised properties, and it matches how get_Layouts is already exposed on the converter interface.

For events, I'll add ICADViewXEvents_Event with one .NET event per delegate, from OnActivate through OnToolButtonClick. I mark it ComVisible(false) and hidden. The delegates are also ComVisible(false), and each currently carries its own hidden TypeLibType flag. The hidden flag belongs on the event interface, so I take it off the delegates. Next, CADViewX becomes a ComImport interface with the same Guid as ICADViewX and a CoClass attribute pointing at CADViewXClass, so that creating "new CADViewX()" works. Converter gets the same treatment over IConverter, with ConverterClass as its coclass. Layer, Layout, Entity and the image types get similar coclass interfaces in the neighbouring files.

The delegates with ref parameters are the tricky part. OnKeyPress takes a ref short Key, and both mouse-wheel events take a ref bool Handled. The event-args classes in the Ax wrapper copy these values out and back in. If the write-back is lost, a host can neither change the key nor mark a wheel event as handled. I'll keep the delegate signatures exactly as they are so the sink's ref semantics stay intact. I also need to check that the multicaster in the Ax wrapper copies the args back after raising.

A test should drive AxCADViewXEventMulticaster directly against an AxCADViewX with handlers attached, so no live control is needed. A key of 65 should come back as 66. OnMouseWheelUp should come back handled. OnMouseWheelDown should set Handled only when x is greater than y: handled for (5, 2) and not handled for (1, 2), even when the incoming flag was true. That pins the round trip of ref values through the events.